The UI test suite covers exploring the hierarchy, switching the thumbnail mode and saving a drawing for offline use. It does not cover several user flows that are easy to break without anyone noticing. These are pull-to-refresh on the hierarchy, filling in a web part's parameters (typed or picked from a signal search) and sending them back to the page, and answering an operation button either with a typed number or a chosen combo value. A home-page drawing tile should also load its viewer, be kept, and show up offline. Each of these needs an end-to-end test.

The test class already has helpers that make a flow read almost like the user's actions. `Until` polls a condition, `Native` fires a web-page callback into the `CachedHybridWebView`, and `Tree` walks a page's visual tree. Some steps are still written out by hand wherever they are used. Activating a toolbar item goes through `IMenuItemController` on the main thread. Waiting for a script to run means checking `web.Scripts.Contains`. The drawing-save test has an inline loop that polls `DocumentManager.GetDocumentAsync("11")` up to 300 times with a 100 ms delay. I am about to write four new flows that all need these same steps, so copying them again would just spread the noise.

Before adding the tests, I pull those steps into small helpers. `Activate(ToolbarItem)` wraps the main-thread activation. `Ran(web, script)` waits until a script appears in `web.Scripts`. `Stored(id)` keeps the same bound of 300 polls at 100 ms and simply returns if nothing shows up, so the next assertion is what reports the failure. `Asked()` waits for the last pending dialog from `UserDialogs.Instance`; that is probably a test double that records prompts, and I still need to check that `PendingDialog.Answer` and `InputType` exist as I expect. The existing thumbnail and drawing-save tests switch to these helpers with no change in behaviour. That is also how I check the helpers are right.

For pull-to-refresh I find the single `SfPullToRefresh` in the explore page and call `Pull` on the main thread. I wait until `vm.Hierarchies` is a different instance and `IsRefreshing` is false, then assert the visible names still match the earlier nodes. A reference check against the old collection proves a reload really happened even though the content is the same.

The web part parameter flow is the longest. The page sends a required tag parameter (Type 1) and a numeric limit (Type 0). The form's `TableView` has one section per parameter. I tap the limit row and answer the prompt with "80". Then I tap the tag row, search "LT-104" in `SignalsSearchView`, wait for the list with the `AutomationId` "list" to hold exactly one item, tap that item, confirm, and come back to the form. Confirming the form should call `replace_params_JSON(` with a JSON string literal. I slice that literal out, parse it twice, and check the values are in parameter order, which pins down both the encoding and the ordering. After that, saving the drawing for offline use should start again, so I also wait for `saveDocumentMobile();`.

For the operation button I cover both branches. Type 0 must open a numeric prompt, and the typed "7.5" must go back quoted in `sendOperationButtonResult`. Type 1 must open an `SfPicker` showing the labels in the order given. Picking "Closed" must send its key "0", not the label, and that mix-up is the mistake I most want to catch.

The home tile test logs in and finds the `CachedHybridWebView` whose `ElementoDashboard` has `Id_Elemento_Jerarquia` "11". It checks that the viewer URL starts with the server's `/Synoptic/Viewer/Index?Id=11&st=` and returns OK. It then drives the load and save callbacks and waits until the drawing is stored. Finally it stops the server, reopens the dashboard, and asserts a new web view's `Content` has the saved SVG text. Excluding the old view from that search keeps the test from passing against a stale instance.